The key import code names the login-check modes differently from the rest of the program: it uses a Medium/High pair, while the startup check elsewhere speaks of a "Flexible" mode. The two should agree on one meaning, whether a user must start with one of his listed logins or not, so that imported key settings behave as the startup check expects.

At present the "check_login" setting maps "yes" to UserSecurityMode.High and anything else to UserSecurityMode.Medium. When the imported settings are incorporated, the current mode is replaced only when it is Medium. Another file's startup check tests for UserSecurityMode.Flexible. These names don't line up, and the enum now declared next to User has only two values, Unrestricted and Restricted. So I map "yes" to Restricted and every other value to Unrestricted. That keeps the rule that any value other than "yes" falls to the looser mode.

The "only raised, never lowered" rule stays as it is, with the check now keyed on Unrestricted. A Restricted key is left alone on import, and an Unrestricted one takes whatever the import carries. I update both comments to use the new names. Other references to Medium, High or Flexible still need a search across the project. A test should check that "yes" gives Restricted, that "no" or an empty value gives Unrestricted, and that importing onto a Restricted key keeps it Restricted.